After the robot skill table is reloaded from protobuf bytes on Android or iOS, lookups by id can still return data from an earlier server sync rather than the freshly loaded table. Separately, the "does this skill id exist" check answers yes for any id whenever a default (-1000) entry exists. Both should reflect the actual loaded data: lookups should use the new table, and the existence check should be true only for an exact id match.

In the load callback for TrobotSkill4ProtoArray, only localArray is replaced. localDic, the index that GetById reads first, is left alone, so a dictionary built during an earlier server sync keeps being used and shadows the new array. I'll clear localDic to null when localArray is assigned. That should make the next lookup rebuild or bypass the index from the new array. I still need to confirm that GetById treats a null localDic as "rebuild" or "fall back to the array" rather than failing. Rebuilding the dictionary eagerly inside the callback would also work, but it duplicates whatever lazy-build logic already exists.

The existence check first searches for skillId == skillIdTmp. If that finds nothing, it falls back to the -1000 default entry, and then it returns non-null. That makes it true for every id once a default exists. I'll keep the fallback lookup as it is, since the variable probably serves other purposes, but require the found entry's skillId to equal skillIdTmp before returning true.

Tests should pin down three cases: a reload after a sync serves the new table's values; an unknown id returns false even when a -1000 entry exists; and an existing id returns true.